Success checks against business-layer results use different names for the same outcome. Most call sites compare against a misspelled "Succesfull" status, some compare against "Success", and others against "ExecutedOK". This makes the code harder to read and search, and easy to get wrong when someone writes a new check. I want every caller, including the order-to-invoice loaders for both sales and purchase, to compare against one correctly spelled success status. No screen should change behaviour: a load or save that works now should be treated as successful in the same way.

In this file, every place that turns an order into invoice lines works the same way. It calls a method on frSodorBargeAnbarOrFaktorHoshmandComponent and compares the returned ComponentStatus against BLL.LIB.GeneralBLL.ComponentStatus.Succesfull. This holds on the sales side, where the choice follows SefareshatSodorRowToFaktorForushType: modes 1 and 2, the LoadCountFaktorThisSefaresh guard, and the shared path for modes 6 and 7. The purchase side follows the same pattern, keyed on SefareshatSodorRowToFaktorKharidType for modes 1 and 2, with a branch for modes 6 and 7 that tests SefareshatSodorRowToFaktorForushType. On a match the method returns true. Otherwise control continues past the if. The count check reads axReportFilter.NumberFilter1 only after the status check passes.

The problem is not in this file alone. Across the project the success member of ComponentStatus is referred to by at least three names. Most code uses Succesfull, one list screen uses Success, and the warehouse-receipt loaders use ExecutedOK. A reader cannot tell whether these mean the same thing. Anyone writing a new check has to guess which name is "right" for that component. I want a single, correctly spelled member, OperationSuccessful, and every caller comparing against it.

One option is to keep the old names as aliases inside the enum so call sites need not be touched. I am not taking it. Aliases would keep three spellings alive, and a search for the success case would still miss callers. It is better to switch every comparison to OperationSuccessful so the enum can carry one name for success. I still need to confirm how the enum itself is declared, and whether anything else uses the old members, such as a cast or a stored integer. If numeric values are persisted anywhere, the underlying value of the success member has to stay the same.

Each edit here is mechanical: only the right-hand side of an equality changes, and control flow stays the same. One thing to watch elsewhere is comparisons written with != rather than ==. The column-order code has one, and it must keep its negation so an insert failure still triggers ErorInSystem. Code that switches on ComponentStatus, or maps it to messages, also needs a look, because a case label on an old name would fail to compile or silently drop a branch. Comments that spell out the old name, like the one beside the contact dialog's Insert check, will read oddly afterwards and are worth tidying.

Beyond this file, the change has to reach every caller before the old names go. That includes the potential-customer contact dialog, the payroll report that calls LoadMaliCodeZaraiebHogugi, the customer list in the cash POS module, and the grid column-order persistence. It also covers the warehouse-receipt and dispatch loaders that currently compare against ExecutedOK, the user-permission form that deletes and re-inserts status rows, and probably more. The compiler is the main safety net once the old members are gone. A project-wide search for Succesfull, ExecutedOK and bare ComponentStatus.Success should come back empty.

A test should pin down that the success path is unchanged. For each loader mode on both the sales and purchase sides, when the component reports success the method returns true. When it reports anything else, execution falls through as before. For the mode that checks existing invoices, a count above zero must still block loading. It would also help to assert that the business methods in question return OperationSuccessful on a normal run, so a component still returning some other member would be caught.